Several play-flow bugs need fixing in the game controller. With a level count that is an exact multiple of nine, such as 18, level select never shows "Next", so later pages cannot be reached. A level started after a long wait in the menus can time out at once, because its timer counts from an old start time. Holding Escape restarts the fade to the main menu on every frame. Zen mode's pinned timer should also hold only while words remain, so finishing a level still ends it.

The level-select pager computes arrayCount as the number of full pages of 9. It shows "Next" only when start is below that count and the level count is not divisible by 9. That second clause hides the button whenever the pages come out even, so 18 levels leave page two unreachable. I want the plain rule: show "Next" while levels exist past the current page, which is (start + 1) * 9 < length. With 18 levels that shows on page zero and not on page one. With a partial last page it still shows until that page is reached. A test should cut the levels to 18, step forward once, see label 18, and find no "Next".

The play timer is only reset after the fade-out ends. Until then OnGUI computes rest time from whatever startTime the main menu or the previous run left behind. After a long idle, the level can look expired before it starts. Setting startTime in InitLevel, next to where time is read from the level, closes that gap and keeps the later reset after the fade. A test should wait more than the level's time in the menu, open level 1, and see "Pts: 0/115" rather than an end screen. Zen mode pins restTime at 500 unconditionally. I gate it on time > 0f so the pin holds only until every word is found. That probably relies on time reaching zero on completion, which I still need to confirm.

Escape uses GetKey, which is true on every held frame, so each frame calls NewState(MenuState.MainMenu) and starts another fade coroutine. GetKeyDown fires once per press, which is the intent. Alongside this, the word library drops carriage returns and Level keeps a handle to its running search so it can stop it.